Event timestamps decoded from the gateway's event log come out with the wrong year. The 7-bit year field is an offset, but it is added to a timeout constant instead of the real base year. Decoded event years should match the actual calendar year.

The event parser reads two bytes into a ushort, masks with 0xFE00 and shifts right by 9 to get a 7-bit year offset. It then adds DEFAULT_READ_REQUEST_TIMEOUT_MSECS to that offset. That constant is a read-request timeout in milliseconds, not a year. So every decoded event year is shifted by whatever the timeout happens to be. Changing the timeout would also silently move all the dates. The comment even says the constant "sets the base year", which shows the coupling is accidental.

ConvertDateTimeArrayToValue treats the same field as an offset from 2000, so I add the literal 2000 here to stay consistent. I won't redefine the timeout constant, because it probably has a real use for request timeouts. The month and later field decoding stays as it is.

A test should encode a known offset, for example 24, in the top 7 bits and assert the year comes out as 2024. It should also check that offsets 0 and 127 decode to 2000 and 2127.